In the virtualization view model, the wait for a background prefetch of the next or previous data set only ends when the task finishes successfully. If a prefetch faults or is cancelled, the calling thread hangs forever. Separately, trimming data at the top or bottom, and disposing the view model, can touch a prefetch list that is still being filled. Any finished prefetch, whatever its outcome, should release the waiter, and cleanup paths should not race a prefetch that is still running.

Today CheckForNextSetRetrivalTaskCompletion and CheckForPreviousSetRetrivalTaskCompletion sleep in 100 ms steps while the task's Status is not RanToCompletion. A task that ends Faulted or Canceled never reaches that status, so the loop spins forever and freezes whichever thread called it, quite possibly the UI thread. The doc comment even admits this. Switching the condition to IsCompleted ends the wait for all three terminal states. I'm not rewriting the wait as Task.Wait, because Wait rethrows the task's exception. Callers here only need the list to be stable, not the result, and the sleep loop already expresses that. One edge case remains. After a fault, the prefetch list may be only partly filled, and the code that reads or clears it has to cope with that. That still needs a look, but it beats a hang.

The second problem is ordering. RemovePreviousData and RemoveLastData call RemoveDataAtTheTop/RemovePreviousVirtualizationCollection and their counterparts without first waiting for the matching prefetch. Dispose calls ClearCurrentData with both prefetches possibly in flight. So I'm adding the previous-set wait before RemovePreviousData's work, the next-set wait before RemoveLastData's work, and both waits at the start of Dispose. The waits do nothing when the task field is null, so calling them early costs nothing.

A test should start a prefetch that throws, and one that is cancelled, then confirm that the check methods and Dispose return. A second test should confirm that removal and disposal don't run while the prefetch list is still being populated.